Two problems on a chart axis. First, when the axis builds its data dimension from a bound source, the global min and max it registers do not reflect the actual bound x values. Second, when the axis's front plane does not start at coordinate zero, converting a target coordinate to a position (including the 3D front/back blend) places values in the wrong spot. Both ranges and placement should match the data and the axis endpoints.

After DataDimension.CreateDimension(val, true) the code reads dimension.MaxValue and dimension.MinValue straight into RegisteredGlobalMaxValue and RegisteredGlobalMinValue. The dimension is never fed the rows of source, though, so those extremes probably come only from the single sample value rather than from the whole data set. I will copy source, which is a non-generic enumerable, into a List<object> and call Initialize on the dimension with that list and xValueBinding.Path.Path before the range is read. That needs the System.Collections.Generic import. I still need to check how Initialize behaves if the path is empty or the source has no items.

The position calculation computes fraction as targetCoord / TargetLength. TargetLength is the larger of maxTargetAtDepth0 and maxTargetAtFullDepth, so it is a maximum and not a span, and it ignores minTargetAtDepth0. The blend expression that follows treats fraction as 0 at the min end and 1 at the max end. So any front plane that starts away from zero, or is shorter than the back plane, gives a skewed result. I will instead normalise against the front plane: (targetCoord - minTargetAtDepth0) / (maxTargetAtDepth0 - minTargetAtDepth0). A zero-length front plane falls back to fraction 0 rather than dividing by zero. TargetLength stays as it is, and I will only tighten its comment now that it no longer drives this fraction. Tests should cover three things: a nonzero minTargetAtDepth0, where min and max map to the front endpoints at depth 0 and to the back endpoints at full depth; the degenerate zero-length case; and a registered global range that equals the min and max of the bound x values.